The mixed attribute class is hard to read because its locals carry throwaway names. The constructor builds three identifier strings in builders named sb, sb2 and sb1, declared in that odd order, and two methods keep the looked-up enum code in a variable named c. A reader has to trace each builder to its use before knowing which inner attribute it names. I want these locals renamed so each says what it holds, with no change in behaviour. The identifiers produced, and the results of parsing and changing values, must stay exactly as they are.

Today the constructor builds three strings. The first builder, sb, holds "inner_" plus myId and is passed to numericDataType.InstantiateAttribute to create numericAttribute. The second, sb2, holds "For_" plus myId plus ".CreateValueRange_Purpose" and names createValueRangeAttribute, the scratch attribute that parses "[min;max]" text in UpdateRange. The third, sb1, holds "enum_" plus myId and names enumAttribute. The numbering goes sb, sb2, sb1, which suggests an order that does not exist, and none of the names says which attribute the string is for. In two later methods, one working on displayedValue and one on value, the result of enumDataType.GetCodeFromPossibleValue sits in c. It is null-checked and then passed to enumAttribute.ChangeFromString.

There is no bug here, only naming. I'll rename each builder after the identifier it produces: numericAttributeId, rangeAttributeId and enumAttributeId. I'll rename c to code in both methods. I thought about inlining the strings through concatenation or string.Format, since a builder is overkill for two or three appends. But that changes how the value is formed, not just how it reads, and I want this step to be a pure rename that is easy to check. Pulling the two matching enum-code blocks into a helper is another option, but the code around them differs, and that would be a structural change beyond what is asked.

The edge cases are the ones a rename can break. The appended literals, their order and myId must be exactly the same, or the inner attribute identifiers would change. Anything that matches on "inner_", "enum_" or the ".CreateValueRange_Purpose" suffix would then quietly fail to match. The builder-to-attribute pairing must also hold: the "For_" builder still feeds createValueRangeAttribute and not numericAttribute. In the enum paths, the null check has to apply to the renamed variable, so a missing code still skips ChangeFromString and falls through to the following `if (!retour)` branch.

Nothing outside this class should need to change. These are all method-local variables, and neither the fields nor the strings they produce change. I'll still look for other sb or c locals in the file that a reader might expect to be treated the same way, and decide whether they belong in this pass.

A test should pin down the identifiers of the inner attributes after construction, if they are exposed: "inner_" plus the id for the numeric attribute and "enum_" plus the id for the enum one. It should also check that a displayed value matching a possible enum value still sets the enum attribute through both paths. One unknown value should still be refused as before. Finally, UpdateRange should still parse a "[min;max]" string into a range through the scratch attribute.